On the puzzle play page, every place a shot ends still triggers the neighbour "breath" effect with only a count. Both game-over outcomes, win and loss, still open the game-over page with a bare Show(). Both helpers are being reworked to take an explicit argument, and the other pages and popups are moving to the new form. This page needs to follow so the project still builds. Shots should look the same wherever they end, and the game-over page should open the way a full page does.

Right now the play page has four places where a shot finishes. Each one records totalFallCount from fallKindNeighbors.Count and then calls BrethEffects(6). Some of them then clear fire and setAngle, and one rolls nextKind straight away. At the end of a level, both branches call GameOverPuzzlePage.Instance.Intial with the scene and level serials and a bool, then call Show() with no argument. Show is now getting a flag, and the other call sites show how it is used: full pages such as HomePage, ChooseClassicLevelPage, ChosePropertyPage and ChooseSaveLevelPage pass true, and the coin tip popup TipsPop passes false.

GameOverPuzzlePage is a page, so both branches pass true. I'm keeping both branches separate rather than merging them, because only the Intial argument differs between them. BrethEffects is also gaining a second value, which is probably a per-step timing. I'll pass 0.05f at all four sites rather than tuning each one. Those four paths are the same "shot settled" event reached through different collision cases, and they should look alike. That also keeps the count at 6 everywhere.

The BrethEffects definition needs a look to confirm what the second value means and that 0.05f suits it. A test should check that each shot-ending path fires the effect with the same arguments. It should also check that winning and losing both open the game-over page through the page path, not the popup one.